When text is dragged within the editor and dropped, the drop target always reports an effect of None back to the drag source, even after the text has been inserted. As a result, the source never sees a Move and does not remove the original text, so an internal move acts like a copy. After text is inserted on drop, the drop should report the effect that was actually chosen, so that moves complete correctly.

Inside DoDragDrop, when an internal drag is active and data is present, the code raises drag-drop info and inserts the text at the drop position with ReplaceSelectedText. It then calls SetEffect with the chosen dragDropEffects. After that block there is an unconditional SetEffect(dragEventArgs, DragDropEffects.None) that runs for every drop and overwrites whatever was set. The existing comment says this outright: any Copy is overwritten. So a Move chosen during insertion never reaches the source, and the source probably never deletes the text in DoDragDone.

I could remove the trailing SetEffect entirely. However, it is what reports None when nothing is inserted, for example for a non-internal drop, null data, or a branch that bails out. I will keep that call and pass it a local resultEffect. This value starts as None and is set to dragDropEffects only right after the text is inserted. Every path that does not insert still reports None. The comment also needs updating. A test should check that an internal move drop reports Move and that the source text is removed. It should also check that a drop that inserts nothing still reports None.